The hand-written protobuf readers in the DTOSerializer partial classes are cluttered. Almost every scalar field case reads a value into a throwaway numbered local (num1, num2, … num26) and then assigns that local to the instance field on the next line. This doubles the line count, makes the field-to-reader mapping harder to scan, and invites copy-paste slips where a local's number and the field it feeds drift apart. I want these read-then-assign pairs collapsed so each case plainly shows which field gets which read. Wire behaviour must stay exactly the same.

Right now each case in these Read methods follows the same pattern. It makes sure the instance exists, then opens a small block that declares a local such as `uint num7 = source.ReadUInt32();` and assigns it with `instance.fight_time = num7;`. The locals have no other use. Each one is read exactly once, on the very next line, and then goes out of scope at the closing brace. The numbering restarts in each message reader, so num1 through num6 show up again in a later reader for different fields. That is legal, since each local lives in its own block, but it makes the code harder to read.

Nothing here is a bug. It is just noise, and the risk is maintenance. When someone adds or reorders fields, it is easy to assign the wrong numbered local, or to read the wrong type into a local with a misleading name. Assigning the reader call straight into the field removes that whole class of mistake, and the field name sits right next to the read that feeds it.

I am choosing the plainest form, `instance.field = source.ReadUInt32();`, and keeping the surrounding structure. That means the null check and creation of the instance, the extra brace block, and the `break`. I could flatten the blocks or pull the repeated "create instance if null" logic into a helper, but that changes control flow and scope. I'd rather keep this a purely mechanical cleanup that is easy to review. The braces become redundant, but removing them is a separate decision.

The one edge case that needs care is the signed fields. `score` and `extra_score` in the first reader use `ReadInt32`, and the comments next to them explain the sign extension and the ten-byte varint for negative values. Those calls must stay `ReadInt32` and the comments must stay where they are. In the later reader, `score` is a `uint` read with `ReadUInt32`, and that stays as it is too. I am not changing a single reader method or field type. Evaluation order is also unchanged, because the read still happens after the instance is guaranteed to be non-null, so the same bytes are consumed in the same order.

The same pattern lives in the other DTOSerializer partial files, so I'm applying it everywhere together. That covers the `ReadBoolean` fields such as `is_win` and `auto_check`, the `var` locals for `dst_pos`, `src_pos` and `skill_id`, and `ReadSingle` fields like `posX`. On the write side there is an alias, `list = money`, used only to drive a `foreach`. I'll iterate `money` directly and keep the comments about repeated length-delimited field 3 entries and the paired StartSubItem and EndSubItem calls. The remaining files with this pattern still need a pass to confirm I haven't missed any, and to check that no local was used for more than its single assignment.

For testing, the important thing is byte-for-byte equivalence. I'd round-trip a representative message of each affected type through serialize and deserialize, and check that every field comes back equal. That should include negative `score` and `extra_score` values, to exercise the signed path, and a `uint` at its maximum value. Decoding a fixed captured byte buffer and comparing against expected field values would catch any field accidentally wired to the wrong reader call.